Both XpressNet reply decoders, the HRN one and the "XpressNet (X-bus) V3 Compatible" one, need to sort several common replies correctly. A feedback broadcast should be a plain acknowledgement. A service-mode reply whose header matches the firmware-version reply must not read as a version. Track power on and off replies should give the matching power tokens. Misread replies produce wrong status in the GUI.

The decoders already cover some cases, and the existing rows in Decoders_sort_good_short_and_unknown_replies pin them down. "62 21 36 75" gives "0#FWV/3.6". "61 80 E1" gives "0#ERR", not track power. "E1" gives "0K". An unknown "99 99 99" gives UnknownToken. The gaps are probably in how the headers are split. A 0x63 reply whose second byte is 0x10 is a service-mode answer and not the version reply, so the decoder must look at the second byte, not just the 0x6x header. A 0x42 feedback reply carries two data bytes plus an XOR checksum and has to be framed by its length nibble, or it will read as short or unknown. For 0x61, the 0x01 and 0x00 second bytes need to become "0#TKPWR1" and "0#TKPWR0", while 0x80 stays an error.

I'm adding test rows to the existing theory rather than a separate test, because the question is the same one: which token does each reply produce. I'll run each new case against both controllers where it matters, with checksums that really are the XOR of the preceding bytes, so the rows check meaning and not checksum rejection. The power-on case goes only through HRN and the power-off case only through V3, to keep the set small. The shared decode path still needs a look to confirm both controllers behave alike.